The kill count that ends a level does not always match the objective number on the start screen, so a level's completion total can disagree with the target the player is shown. The reload sound also sometimes fits a different weapon than the one in hand. Both should follow the current level and the gun the player actually selected.

In Start, MouseLook sets totalEnemyCount by summing currentLevelData.enemyCount through Methods.calculateSum. The start screen's objective text comes from LMC.calculateKp(currentLevelData). Because the two numbers are computed differently, the player can be told one target while the game tracks another. I will take totalEnemyCount from the same calculateKp call so both use one source. Start dereferences currentLevelData before its own null check, so I still need to look at how calculateKp handles a null level. setStartingPosition in the level switcher also gets an early return on null data, so Start should survive a missing level.

playReloadSound picks between the SniperReload and AutoReload clips by testing CurrentGun against the index ranges 0–3/12–15, 4–7/16–19 and 8–11/20–23. Those ranges are meant to describe the chosen weapon, which is probably GunSelected, so I will test GunSelected and keep the ranges and clips as they are. A test should check that the enemy total equals the objective value for a level, and that each index range plays its clip.